The test run does not end cleanly. All test classes drive the one program running in the test process, but the UI thread is only torn down at app-domain unload. Under Mono, forms left behind, message boxes included, get finalized then, lay themselves out again after the display is gone, and the run ends with an error. The test classes should be grouped so they do not drive that shared UI at the same time, and the UI should be shut down once they all finish, while the display is still there.

Right now UI.Run starts a background UI thread the first time it is called. It hooks AppDomain.DomainUnload to invoke a private Quit. Quit suppresses finalization for the controls of forms still in Application.OpenForms and then exits the thread. That runs too late, and it only covers forms that are still open. A form or message box that was shown and then closed is not in OpenForms any more. Its finalizer runs at unload, it lays itself out again with no display, and the run ends in an error.

My fix is to make Quit public and have an xUnit collection fixture call it. The fixture is an Ending class whose Dispose calls UI.Quit, registered through a ProgramCollection with CollectionDefinition "program". Every test class, DecisionTests here and the others as well, gets Collection("program"). That also stops xUnit from running these classes in parallel against the one shared host, which they never should have done. I prefer this over keeping the DomainUnload hook. A fixture's Dispose runs at a known point while the display is still there, whereas unload timing is exactly what causes the trouble.

Inside UI, Answer should record every form it sees in a set. Quit then suppresses finalization recursively, through each control's Controls, for both the recorded forms and the open ones. Next it forces GC.Collect and WaitForPendingFinalizers, so the other forms are finalized now rather than at unload. Only after that does it exit the thread. Quit has to return early if the host was never created, so it does nothing when no test touched the UI.

DecisionTests also has its own private Run helper that starts a process. It does not set the working directory, and its name clashes in spirit with UI.Run. I'll move that logic into a shared RunCommand in the Start module and build RunChild on it, so pdfinfo and pdftotext start from the RUN folder like the child exe does. While I'm there, I'll quote the path passed to pdfinfo the same way pdftotext already gets it, and call pdfinfo once instead of twice. I'll also read PDF_DIR once into a local. The test itself should still pin down that printing gives a PDF of more than one page containing "20/", and the whole run should exit without the finalizer error.